Several tests dismiss the message boxes their steps show in the same way. Each builds a polling timer that finds open MessageBox forms, closes them and counts them. The code is copied across test files, and even the interval varies (50 vs 100 ms). Tests should share one helper for closing and counting message boxes, so the behaviour stays consistent and each test reads clearly.

In the VideoSetting test, a Timer with a 50 ms interval scans Application.OpenForms for forms whose type name contains "MessageBox". It closes each one and increments a local counter. The test asserts the counter is 0 after a valid camera reset and 1 after entering "-" in At_ValueY. Identical inline code appears in the core loading helper, and the same code with a 100 ms interval appears in the editor's key-O test. The timer only ticks while a modal loop pumps messages, so each box gets closed from inside its own loop. I'm moving this into one disposable MessageBoxCloser in the shared test-assembly file. It owns the timer, exposes a Closed count, and disposes the timer on Dispose.

In this test the using block swaps the timer for the closer, and both asserts read boxes.Closed. The disposal scope stays the same, with the dialog and the closer still nested. The key-O test ran at 100 ms and now gets 50 ms. It reads Closed inside the using block, before Dispose. The removed Linq and Forms usings in the core file need a check.